The column code no longer builds cleanly alongside the rest of the partial class. The fields there now use an underscore prefix, and the property-changed handler is exposed as a delegate value rather than as a method. Separately, ProportionalResize, LockedWidth and VertScrollBar each have a Reset method but give the designer no way to tell whether they differ from their default. The designer therefore treats them inconsistently with the other column properties: it may write out values that were never changed, or show them as modified. I want the column to compile again, and I want these three flags persisted only when they are turned on.

The clone routine clears the cached editor owner info on the copy. It still does that through the old `editorOwnerInfo` name. The sibling declarations of this partial class now prefix most private fields with an underscore (`_autoSizeMode`, `_style`, `_minWidth` and so on), so the clone should clear `_editorOwnerInfo`. I should double-check that this is what the field is actually called where it is declared. The mask-literals appearance holder hooks `SubObjectPropChanged` with `AddressOf Me.SubObjectPropChangeHandler` in both the getter and the setter. The layout and grid base classes pass `Me.SubObjectPropChangeHandler` directly as an already-built delegate. So the handler here is probably a property returning a cached `SubObjectPropChangeEventHandler`, and `AddressOf` on a property does not compile. Passing the delegate value also means every holder subscribes with the same instance, which matters if something later removes the handler.

ProportionalResize, LockedWidth and VertScrollBar each reset to False, and each has a backing field: `_proportionalResize`, `_lockedWidth` and `_vertScrollBar`. Because the default is False, the ShouldSerialize check can simply return the field itself. I prefer that to a `DefaultValue(False)` attribute because it pairs with the Reset method these properties already have. It also keeps working if the default logic ever gets more involved. I'll make the methods Protected so the designer finds them by reflection without adding them to the public surface.

Edge cases: a value set to True and then reset should stop serializing. The getters may resolve against band or layout settings, so I read the raw field, not the property, so that an inherited value is not persisted as an explicit one. A test should check that ShouldSerialize is false for each of the three properties on a fresh column, true after setting it, and false after Reset. It should also check that a cloned column does not share editor owner info with the original, and that changing the mask-literals appearance still raises the column's property-changed notification.